The web designer form will not open under Mono. Its two image lists, large and small, load their pictures from an image stream in the resources. Mono cannot read that stream, so the resources no longer carry one, and building the form now fails. The form should open on Mono with blank images in both lists. Code that picks those images by name should keep working.

In InitializeComponent, each image list sets ImageStream from resources.GetObject. Right after that, it calls Images.SetKeyName(0, …) and SetKeyName(1, …) to give the two entries their names ("data_gear.png" and "environment_view.png", in a different order per list). With the stream gone from the .resx, GetObject probably returns null and the list stays empty. Naming index 0 of an empty collection then throws an out-of-range error, and the form never gets built. I could drop the SetKeyName calls. But controls or code elsewhere probably pick these images by key or index, so the names have to stay.

My plan is to add two blank 16×16 bitmaps to each list right after the ImageStream is set. That way the two SetKeyName calls always have entries to name. I will leave the ImageStream assignment in place; I still need to check that assigning null to it is harmless under Mono and does not wipe images added later. The large list also gets 16×16 placeholders; ImageList probably scales them to its own ImageSize. The number of placeholders must equal the number of SetKeyName calls. A test should check that the form builds without throwing and that each list holds two images under the expected keys.